In the offline battle scene, the special attack button and the auto/manual switch cannot be pressed. They have no touch area and nothing is wired to them, so a player cannot invoke the special attack or toggle auto battle by tapping. Both should sit on the right side of the screen as tappable buttons. The special attack goes lower and the auto switch higher. Tapping the special attack should invoke it, and tapping either face of the auto switch should register the press.

The setup code loads the OfflineActionScene prefab, takes its UIRoot, and scales it by 2/720. It then parks the UIRoot far below the world at y -10000 and goes on to patch other prefabs. Nothing in that setup makes the battle's SPButton or ControlSwitch clickable. With NGUI, a widget needs a collider for the touch raycast and a UIButton whose onClick calls the handler. Neither is present, so tapping these controls does nothing. The ControlSwitch is also not under the same parent as the SPButton. I find it from uiRoot.parent rather than from inside the UI, so it probably falls outside the UI camera's hierarchy.

I'll add a small helper that places a GameObject at a local position, adds a 120×120 BoxCollider, and adds a UIButton. The UIButton's onClick gets an EventDelegate that names a method on the target script. I'll use it for the SPButton at (520, -250), calling "SP_Invocation". For the switch, I first reparent the ControlSwitch under the SPButton's parent, keeping local values. I then wire both m_autoButton and m_manualButton at (520, 250) to "ButtonPress". Only one face is probably shown at a time, so it is fine for both to share a spot. A string-named EventDelegate matches what a prefab would wire in the editor, and it avoids changing the battle scripts. GetComponentsInChildren with true also finds inactive objects, which matters if these start hidden. Taking index [0] assumes at least one of each exists. I still need to check that the method names exist and take no arguments.

A test should load the scene prefab and check three things. The SPButton and both switch faces each need a BoxCollider and a UIButton with one onClick entry pointing at the right method. The ControlSwitch must now sit beside the SPButton.